When the shop opens on the offers tab to show the starter pack, the coins tab's packs can show up too, next to or instead of the offer. The offers tab should list the starter pack alone. The coins tab should still show its own three packs in its table when selected. Players should see one clear offer, not a mixed set of items.

The test that boots to the map at level 6 only checks that the offers tab's content holds the starter pack at its first slot and that the offers content is shown. It says nothing about other shop items on screen. So stray coin packs could be created, or left active, while the offers tab is open, and the test would still pass. The likely cause is that both tabs build their item views when the shop opens, or that the coins tab's items aren't cleared or hidden. I'll confirm that in the shop code before touching anything. I'm tightening the test so the whole expected outcome is pinned down, and I'm renaming it to say the pack is listed alone.

I'm counting live ShopItemView objects rather than checking fixed paths, because a path check can't catch items that shouldn't exist at all. On the offers tab there must be exactly one. Then I click CoinsTab/_tabBtn and step ten frames. After that there must be exactly three views, each parented to a transform named "Table". That proves the offer's view is gone after switching tabs and the coin packs sit in their table, not somewhere else. This needs the BubbleBirds5.View.Shop import.